Business code that runs in a business context, such as the label-sheet builders, lacks things it now needs. It cannot read the connected user's parameters or the workstation's licence. It cannot hand an SQL order to the replicator and get an error when the replicator refuses it. It cannot check that a read query runs without reading its rows. These should be reachable directly from the context, so callers stop going through the global helpers themselves.

Today ContexteMetier carries only the progress Traitment and the connection Pool, plus reading helpers like Lire. Anything needing the user's settings, the licence or the replicator has to reach into Parametre.CurrentUser or LienSGBDM.SGBDM itself. Code being ported onto this context expects those members on the context. So I expose UserParams as Parametre.CurrentUser.Params, typed as IParamsValues. MetierParametre has to implement that interface, with a GetString that reads the parametre table. IOLicence passes through to SGBDM.Replicateur.CurrentLicence, which needs the new ConnexionReplicateur held on SGBDM. I use the global:: prefix because the property name clashes with the IOLicence namespace.

SendToReplicateur forwards to SGBDM.SendToReplicateur with the context's Traitment and the priority. It turns any answer other than ANSW_OPERATION_OK into a RepClient.RepException, so callers can no longer ignore a refusal. That is the same check BaseSetup does inline. The short overload defaults to RepPriorities.Standard and JobTypes.SQLAdminAccess. The SGBDM method takes no job type, so the Travail argument goes nowhere for now, which is worth a look later. BaseSetup's calls to SGBDM.SendToReplicateur name RepCommon.Constantes.RepPriorities in full. SQLReader just runs Lire with an empty callback, so a bad query surfaces as an exception. Tests should show three things: a refused instruction throws, an accepted one returns quietly, and SQLReader throws on invalid SQL but not on a valid empty result.